The local variable names in the ToString stub override of floatSymPosDefMatrix are unclear, for example observer_02 and func_ToString01. Sibling stub files also use mismatched names for the same role, such as sh and byFakeParamsOnly. I want plain, consistent names across these stubs so that readers can follow the observer and delegate-dispatch paths at a glance. Behavior must stay the same.

Today the ToString override does three things in order. It reads InstanceObserver into observer_02 and, if that is non-null, calls Enter with typeof(floatSymPosDefMatrix) and a delegate bound to this.ToString. It then copies the ToString01 field into func_ToString01 and calls it when it is non-null. Otherwise it continues to the ___callBase check. The suffixes _02 and 01 carry no meaning for a reader. Elsewhere the same delegate local is called sh or byFakeParamsOnly, so the pattern looks different in each file.

My plan is to rename observer_02 to observer and func_ToString01 to impl, which matches how the other stubs are being aligned. The copy into a local has to stay. The comment explains why: the field could be cleared by another thread between the null check and the invocation. I keep recording_ToString as it is, because that name already says what the delegate is for. The precedence order does not change: the delegate first, then CallBase, then InstanceBehavior. Nothing outside this method refers to these locals, so the rename has no effect elsewhere. A test should confirm that the observer still sees the call under floatSymPosDefMatrix.ToString and that a set ToString01 still takes priority over CallBase.